In Task 2, when one simulation run finishes and the user presses Start again, the Stop button no longer works on the new run. Pressing Stop should halt any active run, whether or not an earlier run has already ended. Otherwise the body keeps moving with no way to stop it.

In Task2Controller, the start path sets up the line renderer colours and writes "Симуляция запущена!" to outputText. It does not make stopButton interactable. Stop is probably disabled when a run ends, so a second Start leaves it off and clicking Task2Stop does nothing. Enabling stopButton right where the start message is set keeps the button's state tied to the moment a run actually begins. That seems better than simply never disabling it, because Stop presumably should stay unusable while nothing is running. The other places that touch stopButton still need a look to confirm that a run ending is what turns it off.

The regression test uses the JobTests Run helper. It configures Task 2 with T1 0, T2 2, T3 1 and the A–D values, then starts, waits 3 so the first run ends, starts again and waits 1. It then checks that clicking Task2Stop returns "Симуляция остановлена.". It records Program.body.position, waits 1 more, and asserts the position has not changed. That pins down both the message and that motion really stops.